On this screen, a failed request, such as having no network or the server returning an error status, throws on the background thread instead of showing the usual generic error, and the progress dialog may never go away. It should show the generic error message, and the progress dialog should be closed for good.

Right now the background thread builds the query string, then calls WebRequest.Create, GetResponse and ReadToEnd with nothing around them. GetResponse throws a WebException when there is no network or the server returns an error status. That exception escapes the thread delegate, so the check for fixed phrases never runs and RunOnUiThread(progressDialog.Hide) is never reached. The code already treats any unrecognised or empty body as the generic error. So the simplest fix is to wrap only the request and read in a try/catch and set result to string.Empty on failure. That sends failures down the existing generic-error path, and I don't need to add a separate error dialog.

While I'm here, I'll switch Hide to Dismiss so the dialog is actually released when the activity goes away, not just hidden. The other screens probably need the same guard around their requests. A test should force GetResponse to throw and check two things: the generic error is shown, and the dialog is dismissed.